The test that claims pressing [q] on the title menu ends the program does not prove it. It runs an in-process probe game through the engine loop, injects the key after a few frames, and treats returning from Run as success. It never starts the real executable, so a quit path that leaves the actual process running, or exits with an error code, would still pass. The test should start the shipped program under the test's X display, send a real [q] keypress to its window, and require the process to exit with code 0.

Today QuitEndsTheProgram builds a QuittingGame subclass of DALROVIKProbeGame. Its Update counts frames, feeds TestSupport.Press(Q) once more than 30 frames have passed, and throws if it reaches more than 600 frames. Success just means DALROVIKEngine.Run("Probe Game!") returns inside the test process. That exercises the menu's handling of a synthetic key, but not real input delivery, process teardown, or the exit code, and those are what "ends the program" means to a player.

I'll launch the real program as a child process: mono running DALROVIK.exe, with the test assembly's base directory as the working directory. Then I'll drive it with xdotool through a small helper that runs xdotool with the given arguments and returns its stdout. First a synchronous search for the window named "Probe Game!", taking the first id. Then up to 20 rounds of focusing that window and sending q, waiting 500 ms after each. Repeating covers the window not yet taking input on the first press. The test asserts HasExited and an exit code of 0. A finally block kills the process if it is still alive, so a failing run does not leave a stray game window. The helper reads the whole output before waiting, so the pipe cannot fill and stall xdotool.

This depends on mono, xdotool, and an X display being present where the tests run, and on DALROVIK.exe sitting in the test output directory. That build and CI setup probably needs checking. QuittingGame becomes unused, and System.Diagnostics is needed for Process.